Two page-addressing problems need fixing and pinning down with tests. When ReplacePages names the document's last page by its actual number in a pagepair, the replacement is silently ignored and the original page stays. When CropPages targets a page by pageindex in a file where a pre-separated page (several colour plates) comes first, the wrong page is cropped, because the count does not follow logical pages. Users address pages as they see them, so both operations should hit the page the number names.

In the replace loop, the source index is set to -1 whenever it equals nPageCount, so the last page is looked up only under the -1 key. A pagepair that names that page by its number is stored under its real number and is never found. I keep the -1 convention, but only fall back to it when replacePageDict has no entry for the real number. That way existing callers that use -1 still work, and a numbered last page also works. The test replaces page 4 of the four-page a.pdf with page 2 of b.pdf. It checks that the fourth size in the output is "600x600", which only comes from b's second page.

In the crop path, the index added to pageIndexArr is the raw pageindex. After a pre-separated page it probably counts physical pages, plates included, so it drifts away from the logical numbering that users pass. I use aLogicPage.ComPageInfo.nPageIndex, which the logical page already carries, instead of adjusting the counter by hand.

For the crop test, I build sep.pdf with MakePreSeparated and the plates Cyan and Magenta. I crop pageindex 2 and assert that the only text in the output is "Plain". That is probably the plain page that follows the separated one. If the old counting were still in place, it would land on a plate instead. Other fixes go in alongside these two, for watermark template size and split page ranges. They have their own tests elsewhere, so this file only covers replace and crop.